Message classes cache their encoded size after the first SerializedSize call, and later Set or Add calls never invalidate that cache. Changing a field after sizing or writing a message therefore produces a stale size and wrong length prefixes. Setters and adders should leave the next size computation reflecting the current field values.

In this message class, memoizedSerializedSize starts at -1 and, after a SerializedSize call, holds the computed byte count. The doc comment warns that the cache is never cleared, so every Set and Add call has to happen before the first sizing. SetRetCode, SetReward, AddSDatas and SetCurFloor only set their has-flag, or append to the list, and store the value. If a caller changes a field after the message has been sized, which a length prefix probably needs, the stale count gets reused. Recomputing the size on every call would work, but it would throw away the cache. The cheaper fix is to reset the field to -1 inside each mutator, so the next SerializedSize recomputes once.

Sibling message classes have the same flaw and need the same reset in their setters, adders and property setters, with their comments updated. A parse path that merges into an existing instance should probably reset the cache too. In this file the hasFloorInfo alias only reads, so it needs nothing. A nested reward or floor object that is mutated in place would still leave this message's cache stale, which is an edge case to keep in mind. A test should size a message, call each setter or adder, and check that SerializedSize matches the fresh encoding.